When the app runs under Mono, the contact name label and the work extension type label in the contact views come out blank. They are sized to a fixed 15-pixel height, which seems to be shorter than one line of their font. Both labels should show their text on Mono, as they already do on .NET.

Right now contactName and workExtnText have AutoSize turned off and get a fixed Size of 200 by 15. Under Mono, a label whose height is less than one line of its text draws nothing at all. On .NET it just clips. contactName uses Constants.Robo_13Reg_Font, and one line of that font may well be taller than 15 pixels. My approach is to keep the fixed width and the 15-pixel height as a minimum, but raise the height to a single measured line when the font needs it. I take the line height from TextRenderer.MeasureText("Ag", font), which covers both an ascender and a descender. I'm not turning AutoSize back on, because the width has to stay fixed for the surrounding layout.

The catch is that a taller label can push rows in its parent container down. The parent layout still needs a check. Other fixed-height labels in the project probably have the same problem and need the same fix. A test should confirm that each label's Height is at least the measured line height and never less than 15.